The line display service object code under jp.co.mivolix.upos.T20.disp is full of explicit (int) casts on values that are already int: the directIO data argument, elements of the int[] aiData buffer, and the viewport row and column counts. They add noise and make readers wonder whether a narrowing or conversion is happening where none is. The wanted result is the same code with these no-op casts gone and behaviour exactly unchanged.

Several places wrap an int in a redundant (int) cast. In the directIO override, data is copied into the one-element int[] aiData and later copied back with data = (int)aiData[0]. The line-spacing handler reads aiData[CommonLineDisplayConst.LDSP_INDEX0] through a cast before checking the 0 to 64 range. The font handler does the same with aiData[0] before its switch. The marquee-wait calculation casts iRow and iColumn to int before multiplying. Because aiData is declared int[] and data is probably an int, these casts convert nothing. They only suggest that some narrowing takes place.

I am removing only the casts that do nothing. In the marquee-wait expression the outer (int) around the product times fCoefficient has to stay. That product is floating-point, and the cast is what truncates the fraction, as the comment there says: for example 2 * 20 * 2.5 gives 100. Dropping it would either fail to compile or change the result. I am also assuming iRow and iColumn are int. If either one turns out to be a wider type, removing its cast changes the type of the multiplication, so I need to confirm their declarations before touching it. The same goes for data's declared type in the directIO signature, because the copy back from aiData[0] depends on it.

No behaviour should change. The existing tests should still pass. The cases worth covering are the line-spacing bounds, where 0 and 64 are accepted and -1 and 65 are rejected; the font switch, where 0 and 1 are accepted and anything else raises a bad-parameter error; and the marquee minimum wait, which should still produce the same truncated value for and without a graphic window.